The step that collects preset assignments for DALI emergency function and duration tests from the effective timeclock schedule does not build. Its local timeclock variable uses a type that does not match what the first domain's DaliEmergencyTestingSystemTimeclock property returns. The emergency-test scheduling needs to compile and read the same schedules as before.

Today the code takes the first domain from Project.Fetch().GetDomains() and stores its DaliEmergencyTestingSystemTimeclock in a local declared as DaliEmergencyTestingSystemTimeclock. It then loops over Schedule.GetChildRecurringExceptionSchedules(). The property probably returns a general TimeClock, so the declaration does not line up and the build stops here. I could cast down to the specific type or add such a type. But the loop only touches Schedule and its recurring exception schedules, so the simplest fix is to declare the local as TimeClock, the type the property gives. I also bring in the InfoObjects.ReferenceInfo namespace, which this file probably now needs for a type it uses.

I still need to check that TimeClock exposes Schedule with GetChildRecurringExceptionSchedules. I also need to check that the property's declared type really is TimeClock. The indexing of domain 0 still assumes at least one domain exists, and I am not changing that here. A test should confirm that the file builds. It should also confirm that function and duration preset assignments still come from each recurring exception schedule of that timeclock.